The exit pointer's Update method is hard to read. The direction vector has a meaningless name, the angle variable is just "num", and radians are converted to degrees with a bare magic number. Clean it up so the intent is obvious, without changing how the pointer behaves.

Update builds a vector from this object to doorObject. If doorObject is null, the vector stays zero. The renderer is hidden when the squared length is under 16, so within a distance of 4, and shown otherwise. The vector is then normalized, run through Atan2, and turned into a Z rotation offset by 90 degrees. The logic is fine, but the names (lhs, num) and the literal 57.29578f hide what is going on. I'll rename the vector to toDoor and the angle to angle, and swap the literal for Mathf.Rad2Deg. That constant is the same conversion factor within float precision, so the rotation should not change in any way that matters.

This stays a pure rename. I won't touch the threshold or the null handling. When doorObject is null the vector is zero, so the renderer is hidden and Atan2(0, 0) gives 0, which is the same as today. Any check afterward only needs to confirm that the pointer's visibility and heading are unchanged both near and far from the door.